The test server copies its data folder, which offers client version 231. The test host has no ClientUpdateStatus.ini and so counts as local version 0. Every test client therefore sees a pending update. By default the server should offer a version the test client already has, and only tests that want an update should offer a higher one.

Right now the test fixture builds a temp DataDir under a fresh GUID name and uses CopyDir to copy the shipped "data" folder from the test BaseDirectory into it. After that it probes a loopback TcpListener on port 0 to get a free port. The copied version.json contains "231". The test host has no ClientUpdateStatus.ini beside it, so its local version is 0. Every client in the tests probably takes the update path whether the test wants it or not.

I'll rewrite version.json in the temp copy so "231" becomes "0". This runs right after the copy, and the source data folder stays as it is. A plain string replace on the quoted "231" is enough, because the file is small and that token is probably unique in it. I should still check that it matches exactly once. Tests that need an update can write a higher version themselves. A test should check that a default client connects without being told to update.